Connecting to MariaDB/MySQL with a username and password should not touch the integrated-security option at all. Today every connection string sets it, even when only password login is used. We want password connections to work against the local MariaDB used by CI, and a wrong password to come back as a plain "Access denied" error.

Right now both connection-string builders in NHibernateDatabaseConfiguration set IntegratedSecurity in their object initialisers. The main one sets it from UseIntegratedSecurity and the default-database one sets it to false. The repository helper in the other file does the same with false. So the option is always assigned, even for password accounts. Assigning it, even to false, probably still ends up in the generated string, and the driver may check it against the platform. That could break password logins on a non-Windows CI host. I want the builder to leave the option alone unless the user actually asked for integrated security.

So I drop the assignment from the initialisers and set IntegratedSecurity = true only inside the existing UseIntegratedSecurity branch, just before returning that string. The password path, including the default-database builder, then never mentions it, and I make the same change in the repository helper.

The new DatabaseTests should pin this down. Validate with the default settings should succeed with no error message. A MariaDB account with the wrong password should throw an NHibernateException whose message contains "Access denied". A full store/read/remove round trip should run through a repository built from these settings.